The data-access classes build the @Operador parameter with a needless cast to object before falling back to an empty string, repeated in every insert and update. I want this simplified consistently across the persistence layer so the code reads cleanly, without changing what gets stored.

Today, in both the ProdutoLoteDAL-style insert and the update, the @Operador parameter is built from Comum.CodOperador cast to object and then null-coalesced with "". If CodOperador is a string, as it probably is, the cast does nothing useful. Coalescing the string with "" already yields a non-null string, and SqlParameter's (string, object) constructor accepts it. Either way, a missing operator is stored as an empty string rather than leaving the parameter without a value.

I am dropping the cast rather than changing the fallback to DBNull, because the surrounding comments make clear that an empty string is the intended stored value. The same pattern appears in the sibling DAL classes for categories, grupo preço, grupo imposto and carteira, so I am changing them together. I am also rewording the one comment that explains the cast. I need to confirm that CodOperador is declared as a string, since otherwise the uncast coalesce will not compile. A test should check that a null operator still produces an empty-string @Operador value and that a set operator passes through unchanged.